When the game asks for a login token and the player is not signed in (for example, the server was down at startup and has since come back), the request just answers "false" right away, and nothing tries to sign in again. A token request should start a sign-in when none is under way, and answer only once that sign-in ends, success or failure.

Right now the LoginEnsureToken handler in ZLoginLogic works out the token user id and then, if there is a callback, calls it at once with whether _loginState is LOGIN_SUCCESS. If startup failed to reach the server, the state stays NOT_LOGIN. Every later request gets false, and no retry ever happens. Requests made while CONNECTING also get false, even though the sign-in may be about to succeed.

My plan is this. If the state is NOT_LOGIN, call StartLogin with the same isSocialLogInOK and deviceId. Then, if the state is still not LOGIN_SUCCESS, chain the callback onto a pending Action<bool> delegate instead of answering. Rather than polling, I'll answer all the pending callbacks from the existing UserDataStableFromServer event, which is the end of a sign-in attempt. In that handler I clear the field before I invoke it, so a callback that issues a new request queues for the next attempt instead of being wiped. When a sign-in is already under way (CONNECTING, or after FacebookVerifiedFailed restarts one), callers just join the queue, and no second StartLogin runs. A failed attempt answers false. The test should cover that: with the server stopped, a request yields false. After a restart, the next request starts CONNECTING and waits; it yields true once signed in. The Facebook-failure request then waits for the re-sign-in.